Several names in the game's manager scripts are misspelled or misleading, which makes the code hard to read and search. Examples are the "start coin already set" flag, the local holding the tears slider's maximum, the enemy-spawn method called when the player continues after an ad, and timer and loop variables elsewhere. Each should get a clear, correctly spelled name that says what it holds or does. Gameplay behaviour should stay exactly the same.

In UIManager the field isSetedStartCoin guards startCoinSettingOnce, so the start sound plays and startCoin is captured from GameDataManager.Instance.gameCoin only once. It is reset to false in the setup block next to RevivalOnce. The tears coroutine keeps the slider's maxValue in tearsMaximVal. The continue path calls EnemySpawnManager.Instance.OnemoreHashSetIn(). That method actually moves the player to the origin, zeroes HP on a set of boxes, and calls PlayerMove.Instance.ContinueCharacterSetting(). Its name describes the data structure it uses, not its purpose.

I'll rename the flag to isStartCoinSet and the local to tearsMaxValue. The spawn method becomes ContinueSetting, which matches the ContinueCharacterSetting call it makes. Plain renames are the right tool here. Nothing about the logic is wrong, and touching conditions or moving code would risk changing behaviour. Every use site has to change together. In UIManager that means the declaration, the reset, both uses inside startCoinSettingOnce, and the comparison in the tears loop. The method rename also touches EnemySpawnManager. While I'm there I'll tidy its locals: botgo becomes newBox and the loop variable b becomes box. In GameDataManager, addTimmer, addTimmerMinimam and ballPowerAddedByRotateSpeed become addTimer, addTimerMinimum and ballPowerAddedByFireSpeed, since the last one is computed from fireSpeedLv.

I need to check that nothing else calls OnemoreHashSetIn. That includes UnityEvent bindings in scenes or prefabs that refer to methods by string name. The method is public, so such a binding is possible, and it would break silently. There are no automated tests here. Verification is a compile plus one play-through covering continue-after-ad, the tears slider, and the start sound playing only once.